The waste stock report values WZ issues at the document's net value, which is the sale price, while PZ receipts are valued at their net purchase value. Subtracting sale values from purchase values makes the opening and closing stock values meaningless: they can go negative or drift even when quantities balance. Issues should reduce stock value by what the goods cost in the warehouse, so that the report's values reflect actual stock on hand.

The report builds rows per item, waste code and unit, optionally limited to one warehouse. It feeds every PZ line up to and including the end date into Dodaj with positive quantity and WartoscNetto, and every WZ line with negated quantity and negated WartoscNetto. Dodaj then probably splits each line into stock before the period, receipts in the period, and stock at the end. The trouble is that a WZ line's WartoscNetto is the sale value of the issue. Taking it off a stock value built from purchase values mixes prices with costs. The closing value then comes out as purchase value minus sales revenue, which is not a stock value at all.

The fix is to pass the WZ line's warehouse cost, KosztMagazynowy, negated, in place of its net value. Receipts stay at WartoscNetto, and quantities are unchanged. I also need to update the comment above the method so it says receipts are valued at net and issues at warehouse cost. I could instead revalue issues myself, for example at an average purchase price worked out inside the report. That would duplicate costing logic that the warehouse-cost field probably already holds. It could also disagree with the documents.

I still need to confirm that KosztMagazynowy exists on xWZOdpadyPozycja and is filled in when a WZ is posted. Older WZ lines may carry zero or null there, and those would leave stock values overstated. A test should issue goods at a price different from their cost and check that the closing value equals receipts minus cost, not receipts minus sale value.